The start-of-day test that checks the login bonus and then the news dialog is brittle. It relies on the host's news table to set the server's latest news id, and it asserts that the player's latest news id is exactly 1. The error-dialog cleanup helper treats a refusal dialog as present whenever it is open anywhere, even when another panel is in front. The test should publish its own news item on the new day. It should expect whatever id it published. When the bonus fails to appear it should report enough to diagnose why.

Right now `Host.Server.latestNewsId` is seeded from the "news" data rows, and I'm moving that seeding out of the host setup. The test then asserts `Assert.Equal(1, PlayerController.GetLatestNewsId())`. That only holds if the data happens to contain a single item and the player starts at zero. I'd rather the test state its own precondition. When the day advances, it also sets the server's latest news id to one past the player's current id, so news is really pending. After the bonus closes and DialogNews opens, it asserts that the player's id equals `Host.Server.latestNewsId`. That pins the behaviour "the player catches up to the server's newest news" without hardcoding a number.

`CloseError` currently returns early only if DialogNetworkError is not open at all. If that dialog sits behind another panel, pressing its OK button through the front panel is probably not what the helper means to do. I'll key the check on `Singleton<DialogManager>.I.ForefrontPanel`, proceeding only when the forefront panel exists and is named DialogNetworkError. A null forefront panel has to be handled explicitly.

The login bonus appears to wait on the tutorial's speech bubble presses. Those presses need the UI camera, and the bubble has to sit where the UI is. That is handled in the host, which repositions the tutorial controller and picks the UI camera for anything under a `SpeechManager`. If the bonus still never opens within the 300-step wait, the bare log isn't enough. I'll prefix the failure message with the forefront panel and `TouchController.m_TouchableFlag`, since a blocking panel or disabled touch are the likely culprits.